Hidden rows in the media browser still react to a VR gaze-and-press, even though their click component ignores them. Pressing a row disabled through SetDisableButton(false) should do nothing and leave the artist list showing. The browser should also hold up on device-like setups, where the music folder is also reachable under /storage and scroll gazes get interrupted.

Today UIMediaButton.OnButtonClick switches straight on buttonAction. SetDisableButton(false) turns off the row's click component, so a mouse click is ignored. The VR press probably reaches OnButtonClick by another route, though, and nothing checks whether _button is enabled. I'll return early when `!_button.enabled`. Putting the guard in the shared handler, rather than in each route that calls it, covers every entry point at once. It also matches the click component's behaviour.

The browser tests should pin this down. They enable the hidden-row state on MediaButton_1, gaze at it and press, then assert that _displayingText still reads "DISPLAYING ALL ARTISTS" before going on to MediaButton_0. While in that file, I'll harden two other cases. First, the scan test links the library under /storage through the Music helper's new AlsoUnderStorage. The existing "Files:1[12]" count must then still hold, so probably no duplicate or runaway scan. Second, I'll check that gazing at _scrollDownButton, looking away briefly and gazing again ends with normalizedPosition.y between 0.45 and 0.55. Whether the scroll code needs changes for either case still needs a look.